Calls to the bare `Math` name in the Case 5 HIT2 selection code no longer reliably resolve to `System.Math`. Another `Math` is probably in scope now, so the corner/infill logic is exposed to ambiguity or build errors. The same problem exists in the utilization helper. The file should build cleanly again, with the corner length and intent decisions behaving exactly as they do now.

Three checks in Case5HIT2Selection use `Math`. `minEdgeLength` is `CSng(Math.Max(INFILL_MIN_LENGTH, InfillCornerLength))`, and both `potentialWith` and `potentialHeigth` must be at least that. `Math.Abs` measures how far the first y section starts from `CornerRect.Location.Y + PlWidth`. When that distance is under `INFILL_MIN_LENGTH`, `YIntend` becomes `PlWidth`. Inside that branch, `XIntend` drops to 0 when the last x section ends more than `INFILL_MIN_LENGTH` from `CornerRect.Location.X + PlWidth`. The unqualified name probably now collides with a `Math` type or namespace brought in by one of the project's imports, so the compiler either binds wrongly or reports ambiguity. UtilizationHelper uses `Math.Max`, `Math.Round` and `Math.Abs` the same way and needs the same treatment.

I could hunt down and drop the import that brings in the other `Math`. That risks breaking other uses of that namespace. Fully qualifying each call as `System.Math` is local and explicit, and it does not depend on import order. The logic stays identical: the strict `<` and `>` comparisons and the CSng conversion are unchanged, so no edge case moves. Other selection classes that still write bare `Math` may need a look too. A test should confirm the project builds, and that a Case 5 corner with the example values in the comments still yields the same `XIntend`/`YIntend` and infill decision.